Enhanced picture previews are stored under names carrying a 64-character hex hash, which makes paths long and awkward. I want previews named by the picture id with a short 8-character hex token, and every stored file to have exactly one dot before its extension.

`PictureFileStore` recognises preview files with `PreviewNamePattern`. The pattern takes a numeric id, an optional underscore plus exactly 64 hex characters (a full SHA-256 digest), and then an alphanumeric extension, ignoring case. The code that writes the names probably has to change to emit an 8-character token. The pattern must then match exactly 8 hex characters, or new files will never be found again. Keeping the `{n}` quantifier exact, rather than loosening it to a range, keeps the match strict. An edge case is previews already on disk with 64-character suffixes. They will no longer match, so I need to check whether anything cleans them up or whether they are simply left behind.

`FormatExtension` currently puts "." in front of `ImageFormatDetector.GetExtension`. That helper probably now returns the extension with its dot included. I need to confirm this, because otherwise names would come out with no dot at all. A test should pin down two things: a generated name matches the pattern, and it has a single dot before the extension.